The CM2600d sensor class does not yet offer everything the rest of the application expects from a sensor. Callers have no way to write group names, read back a warning level, read a target by its number alone, or ask which illuminants the device supports. The class should answer all of these sensibly for this device, even where the device has no such feature, so shared code can treat it like any other sensor. The file also carries `using` directives it no longer needs, and those should go.

At present this class handles group names only one way: `ReadGroupNames` returns an empty sequence and there is no writer. `WriteWarningLevel` already accepts a level and does nothing, but there is no matching reader. Targets can be read only through the long `ReadTarget` overload, which takes two extra arguments and two out parameters. Nothing here reports the available illuminants, although the class already holds `_TdrDispCondIllToIilluminant`, a map whose values are `IlluminantEnum` entries. I take these gaps to be members the sensor contract requires, so I am adding them.

For features the device lacks, I follow the pattern the class already uses. `WriteGroupNames` does nothing, just as the group-name reader returns nothing. `ReadWarningLevel` returns 0 to pair with the no-op writer, since the device keeps no level to read back. The short `ReadTarget(int)` passes `null` for both extra arguments, discards the out values and defers to the full overload, so the reading logic stays in one place.

For the illuminant list I derive the values from the existing map instead of writing a second hard-coded list. A hard-coded list could drift away from the illuminants the device actually reports. I filter out `IlluminantEnum.NONE` and cache the result in `_availableIlluminants` on first use. That field has to be declared in the class, and I still need to check whether the map can hold the same illuminant under more than one key. Once these are in place, several usings go unused and I drop them, then confirm the file still compiles.

A test should check:
- the illuminant list never contains NONE, and two calls return the same cached instance;
- `ReadWarningLevel` returns 0;
- `WriteGroupNames` accepts names without throwing;
- `ReadTarget(n)` gives the same result as the full overload called with nulls.